The row-number painting handler on the data grid has a misspelled local variable, solidBtush, that makes the code harder to read and search. It should be spelled properly. This is part of a wider cleanup of unclear local names across the forms, and the painted row numbers must look exactly as they do now.

In Dgv_RowPostPaint I create a SolidBrush from the row header's fore color. I then draw the 1-based row index with the grid's default cell font, offset 20 pixels right and 4 down from the row bounds. The brush lives in a local named solidBtush, which is a typo for solidBrush. The fix is a rename of that local in its declaration and its single use in the DrawString call. Nothing else in the method changes. Because the name is local to this handler, no other code depends on it.

The brush is also never disposed, so a GDI object is probably leaked on every row paint. Wrapping it in a using block would be the better fix, but it changes behavior, and I keep this step to a pure rename to match the other renames in this cleanup. There is nothing new to test. A build plus a quick look that the row numbers still appear in the same place is enough.